The adapter code has a lot of clutter: unused local variables that only hold ignored return values, and throwaway adapter objects created just to read a connection string the class can already reach. This triggers compiler warnings and makes the code harder to read. Clean it up without changing behaviour.

In the method that copies one day's tasks onto another, I create a new baseAdap only to read its cStr for the SQLiteConnection. The class itself can probably reach cStr directly, likely through inheritance from baseAdap, so the extra instance does nothing. The same method stores the return of deleteScheduledTask(day2) in an int result that nothing reads. I will use cStr directly and call deleteScheduledTask as a plain statement. I am not reworking the method's connection handling. The sibling adapters have the same clutter: dao instances, unused counts and results, and sql strings set to string.Empty and then overwritten. I will tidy those in the same pass.

Behaviour must stay the same. The query reads day1's tasks ordered by taskTime, day2's tasks are deleted after day1's tasks are read, and the copy loop runs over dtoList. A test should pin that order and the resulting rows.